In interactive mode (-i), the console sample keeps prompting for a presentation filename until it gets an existing file. If standard input ends (Ctrl+Z, piped input running out), it loops forever. It should stop with a clear "input file not specified" error instead.

Under -i, the do/while loop writes the prompt, assigns Console.ReadLine() to Options.InputFilename, and repeats while File.Exists is false. At end of input, ReadLine returns null and keeps returning null. File.Exists(null) returns false, so the loop never ends and spins while printing the prompt. That is a hang whenever input is redirected or the user sends EOF.

The fix is to check for null right after ReadLine and throw an ArgumentException with "Input file name is not specified". I throw an exception rather than break out of the loop because breaking would still pass null to Path.ChangeExtension and leave the run with no input. The argument handling probably already reports ArgumentException to the user, but I still need to check how the caller handles it. An empty line or a missing path should still prompt again, because the check is only for null. I also update the comment so it says the loop ends when input runs out. A test should feed an empty stdin and expect the exception, not a hang. It should also feed one bad path and then a real file, and expect that the real file is accepted.